Scripts use several differently named helpers to show or hide UI objects, and similar naming drift affects tween and child-lookup helpers. This makes UI code hard to read and search. All UI scripts, including the status box, should use one consistent helper vocabulary while behaving exactly as before.

StatusBoxScript hides its root in Start and shows it in Show. Once m_hideTimeLeft counts down to zero or below, Update finishes the root's tween and hides the box again. Nothing here is broken. The problem is that the same show/hide operation is spelled SetGameObjectActive here and SetActive in other scripts. I am consolidating the Utility helpers project-wide rather than adding wrappers, because keeping both names would preserve the ambiguity.

The visibility calls here map one-to-one. The tween call is the riskiest part. The new reset helper's name suggests "reset", not "finish", so I still need to confirm it leaves the box in the same end state before it is hidden. Otherwise the next Show could start from a half-played tween.

Every caller of the old names has to move, including the slot selector, level selection, item levels and question box. Calls that relied on default arguments need explicit values. The time <= 0 fallback to m_hideTimeDefault stays untouched.

A test should check three things: the box starts hidden, it appears on Show, and it disappears with its tweens reset after the timeout. When m_hideTimeDefault is zero or below and Show gets no positive time, it should stay visible.